The UI still refers to the old load-state values Loaded, Failed, LoadAllStarted, PendingSave and PendingLoad, and to grant actions like Edit, Write and Grant. NGObject now uses different names, so these dialogs and lists need updating to match it, or the UI project will not compile.

In this editor window, the save-success callback OnSaveParagraphSuccess sets LoadState to NGObject.LoadStates.Loaded and then closes with DialogResult true. OnSaveError and the two other error branches set LoadState to Failed and pass the exception to NGUI.HandleException. NGObject.LoadStates now names these states Normal and Error, so I am renaming the values and leaving the surrounding logic alone. The same rename applies across the UI. Loaded becomes Normal, Failed becomes Error, and LoadAllStarted and PendingLoad become Loading. PendingSave becomes Saving.

Mapping to the new names one for one is better than inventing new states. A window's LoadState setter probably switches on these values to set the chrome and enable the buttons. A value mapped to the wrong new state would quietly drop into the default branch, which shows Normal with the buttons enabled. Permission checks change along with the states, from Edit and Write to Modify and from Grant to Admin. Other windows still need a look for leftover old names. A test should check that a save error leaves the window in Error with OK disabled, and that a successful save returns to Normal.